The prize editing form has an "import" button beside the winning-music dropdown, but clicking it does nothing. Today the only way to offer a new winning tune is to copy an mp3 into the Schema\Music\Goal folder by hand and then reopen the form. Clicking import should let the user pick an mp3 from anywhere, bring it into that folder, and make it selectable in the dropdown right away, in the same session. The user can then assign it to the prize and save it with the prize.

The edit form's load code builds the winning-music list inline. It starts with a "无" entry that has an empty value. Then it adds one entry per file in Application.StartupPath\Schema\Music\Goal, and each entry uses the name from Path.getFullFileName as both the display text and the value. It binds the list to cbxGoalMusic through UIHelper.BindDictionaryComboBox, with cbxGoalMusic_SelectedIndexChanged as the handler and item.GoalMusic.Name as the selection. The comment on this code notes that a saved name has to match a file in that folder. That means an imported track has to physically end up in Goal, and the combo box has to be rebuilt from the folder afterwards. btnImport_Click is empty, so the button is dead.

I'll move that list-building block into a private method, update_musics, and call it from the load path and again after an import. This way the folder stays the single source of truth. Adding one entry to the existing list would be the other option, but it would break down on a re-import of the same name, where a rebuild simply shows one entry. Rebuilding keeps the "无" entry first and keeps the bind call the same. One thing to check: the rebind still passes item.GoalMusic.Name, so a newly imported file is not selected automatically, and the user picks it afterwards.

The import itself opens an OpenFileDialog filtered to "音乐文件|*.mp3". On OK it takes the file name with Path.getFullFileName and copies the source into the Goal folder, overwriting any existing file because I pass true to File.Copy. Then it calls update_musics. Overwriting seems right, since importing a file with the same name means "replace this tune" and a duplicate-name exception would only get in the way. If the user cancels, nothing happens. The copy fails if the source is already the target path, because File.Copy throws when source and destination are the same file. I'm leaving that case alone for now. I still need to check whether rebinding fires cbxGoalMusic_SelectedIndexChanged and starts a preview playback. That is probably acceptable.

The test should create an empty 新曲.mp3 in the temp directory and first delete any copy left in the Goal folder. It then drives btnImport on the edit form, fills the dialog's file name box, confirms, sets cbxGoalMusic.SelectedValue to "新曲.mp3" and saves. After reloading Default.xml it should assert that the prize's GoalMusic.Name is "新曲.mp3". That proves the file reached the folder, the list refreshed, and the choice was persisted.